When printing an RDS form, the last page never comes out. This happens for undivided files and for both the left and right sides of divided files. The page lists are rebuilt page by page before printing, and the final page is skipped each time, so its content is never prepared. Every page, including the last, should print.

Before printing, the code rebuilds each page by setting Module1.CurrentPage and calling pepPrint.ImpPrintRDSform. This is needed because pd_printSelPage only draws what the page lists already contain. The loops run with i strictly less than Module1.TotalNumberofPages, Module2.TotalLeftPages or Module2.TotalRightPages. Pages start at 0, and these totals probably hold the index of the last page, not a page count. If so, the strict bound leaves the final page unbuilt, and it prints blank or missing. The fix is to make all three loops inclusive (<=) and to reword the comment so it says pages 0 through the total are rebuilt.

I considered changing how the totals are computed elsewhere. That could disturb other code that reads these values, which I still need to check, so I am keeping the fix to the loop bounds. One edge case: when a total is 0, the loop now builds page 0 once instead of doing nothing, and that matches a single-page document. A test should check that the final page of an undivided file, and of each side of a divided file, has content and that no extra blank page appears.